Calling changeTili(0) to refresh stamina does not always reach the server. When stamina is already at its maximum or the refill countdown is still running, the call returns early, and listeners that subscribe later (such as TiliControll, whose Start subscribes after OnEnable refreshes) never get the server's answer. The refresh should always ask the server.

Today changeTili adds value locally when it is nonzero and fires TiliChange with the local Tili. When value is 0, it returns before calling NetControl.Instance.setUserPower if Tili is at or above Gameconfig.Instance.max_tili or Tili_left_time is above zero. TiliControll calls the refresh in OnEnable but subscribes to TiliChange only in Start, so it misses the synchronous local Invoke. On startup, when stamina is usually full, nothing else arrives, so the display stays at whatever it last showed instead of the server's stamina and refill timer.

The simplest fix is to drop the early return so every call, refresh included, goes to the server. The asynchronous reply then reaches listeners that subscribe after the call. I could reorder TiliControll's subscription instead, but other listeners probably rely on the same reply. The cost is one extra request per refresh. The doc comment should say this. A test should check that a fresh device shows the server's stamina on the top bar, for example "30/30".